Exporting a David mail to EML releases the COM object twice, once after saving and again in the cleanup block. This can crash or corrupt the export. Separately, fax messages are saved with a ".wav" extension instead of ".tif". Both should be handled correctly.

In the David branch, the try block calls Marshal.ReleaseComObject(mitem) right after the EML save and clearing emlFilename. The block that always runs afterwards releases mitem again and sets it to null. On the success path the runtime callable wrapper is therefore released twice, which risks an InvalidComObjectException or worse. The AccessViolationException handler hints that odd failures already happen here. I drop the early release and keep the single one in the cleanup block so it happens exactly once on every path. I also null out mi there, since it probably still references the same underlying message and should not be reused after release.

In the switch, MailType.fax currently falls through with wav, which gives ".wav". Moving it to group with fax_cvr gives ".tif" with mail.ID as the filename, which matches fax content. Tests should check that a fax mail gets a .tif extension and that a successful EML export does not throw on release.